Several scene-building files each carry their own private copy of the same reflection helper. It assigns serialized, often private, fields on components such as the watermelon game, its fruits, its power buttons and the dotted line. The copies are identical and each one drags in a System.Reflection import. Any fix or improvement to how fields get assigned, such as a clearer error when a field name is mistyped, would have to be repeated in every file. I want one shared way to do these assignments that every scene builder uses, and the resulting scenes must be wired exactly as they are today.

Right now the watermelon scene builder defines a static Set(object target, string field, object value). It looks up an instance field, public or non-public, by name on the target's runtime type and assigns the value. The builder uses it for almost everything it cannot set directly. That covers the Fruit's collider, the power button's powerIncreaseAnimation and processing, and the VerticalDottedLine's dotPrefab and spacing values. It also covers the long list of WatermelonGame fields: the easy, medium and hard settings, the preview slots, the walls, the physics materials, the tuning numbers and the sound clips. The Z248 and Z048 builders each carry a byte-for-byte copy of that helper, and the Minesweeper builder calls Set the same way.

The problem is duplication, not behaviour. Every scene builder has grown its own copy of the helper because the game components keep their inspector fields private. A correction to one copy stays in that file only. One weakness is common to all of them: if the name is wrong, GetField returns null and the call fails with a bare NullReferenceException that does not say which field was missing. Anything like that should be fixed in one place.

I'll move the helper onto the shared Make class as Make.Set, keeping the same signature and the same binding flags, and call it everywhere instead. I'm not switching to public fields or setters on the game classes. They are component classes whose fields are private so they stay inspector-only, and widening their surface just for scene construction is the wrong direction. Typed builder methods per component would also mean far more code than one reflective call. With the local copies gone, each file can drop its System.Reflection import. The call sites are then mechanical renames from Set to Make.Set with the same arguments, so the scenes come out wired identically.

Some edge cases need to carry over. Several values are boxed value types: floats such as ySpacing and gravity, ints such as initialHighestIndex and maxSweepsPerGame, bools, and the nested Settings structs or classes. FieldInfo.SetValue handles those as long as the boxed type matches the field or widens to it. A float literal going into an int field would throw, so each literal's suffix must stay as it is. GetType().GetField with NonPublic does not find private fields declared on a base class. The old helper had the same limit, so keeping the flags identical keeps behaviour identical. If the shared version reports the missing field name and target type, that is a pure improvement.

Beyond the watermelon, Z248 and Z048 builders, the Minesweeper builder and probably other scene builders need the same rename and helper removal. I still need to confirm every remaining caller, so that none still expects a local Set and a missing copy surfaces as a compile error rather than silently. Make must also be reachable from the CalveNor.Scenes files, either in that namespace or through an existing using, which I should check.

A test should build each scene through its registered prefab and assert a few representative fields by reflection. Examples are the dotted line's ySpacing of 100 and alpha of 0.5, the watermelon game's initialHighestIndex of 4 and limitUndosToOne set true, and the Z248 controller's fallTimePerSq of 0.05. That pins down that wiring survived the move. A second small test should call the shared helper with a nonexistent field name and check that it fails loudly rather than silently skipping the assignment.